Board lists go stale after a board is edited. If an admin moves a board to a different category, the old category's cached list still shows the board until the cache expires. Changing a board's masters also leaves the old master links on display. After any board update, both the old and the new category lists should be correct at once, and so should the board-master display. The tests should pin this down.

Right now SmallClassBll.Update writes through the dal. It then drops three cache entries: the per-category list keyed on model.BigClassID, the per-board entry, and the board-state entry. When BigClassID changes, model.BigClassID is already the new category. So the old category's list key, DotBBS_SmallClass_BC_ plus the old id, is never cleared and keeps serving the moved board. The board-master HTML from GetBoardMaster is probably cached under a per-board key too. Nothing clears that key on update, so an empty master list read before the edit stays stuck after "bm" is set. My fix is to read the stored row with dal.GetModel before the dal update and clear the old category's key as well. I will also clear DotBBS_BoardMaster_SC_ for the board. I could try to track only real category moves, but a single extra lookup and an unconditional remove is simpler. It does no harm when the category is unchanged. Delete's invalidation probably deserves a look for the same reason.

The test should warm the caches before each change so that it actually shows staleness. It should call GetBoardMaster before setting masters and check that the result is empty, then check the exact anchor markup after the update. For a move, it needs a second category that already holds a board, with both lists read once first. After the move, the old list should hold only the remaining board and the new list both boards, ordered by id. Deleting the moved board should then leave only the original board in the new category.